The 9-4 "Desfazer" screen lets the user pick an employee on line 2 and what to undo on line 5, but pressing Iniciar gives no way to choose which of that employee's salary changes in this payroll to undo. The user should be offered the employee's salary changes in the current payroll, shown by date with the old and new salary, and pick one. The chosen change is then undone: the previous salary returns to the employee's record and the change is marked undone.

Today, after 9-4's Iniciar, the handler goes straight to Gravacao_TABREG_DESFAZER, with no list of changes to pick from. In FrmList's return handling, the only branch that writes a chosen line back into Frm400 for line 5 is the BANCO_CREDITO one, which fills lbl405b or lbl409b. So I need two things in FrmList. The first is a branch for the line-5 chooser: when Opcao is "DESFAZER" and mParaForm(20) is "DESFAZER", it puts the chosen text into lbl405b and returns with Lista_Volta_Frm400. That mParaForm(20) value is probably set where the line-5 list is loaded, which I still need to check. The second is a new "DESFAZER_SALARIO" case in the Opcao dispatch, which handles the list of the employee's salary changes.

In that case, I take only wItens(0), since one change is undone at a time. I read its tabreg row by the list key, put ref1 as a whole number into wwsNew(100), and select the item in ListSele. Gravacao_TABREG_DESFAZER probably reads both of those, but I should confirm it. Then I call the existing undo routine instead of writing a second one. After that I set Opcao back to "DESFAZER" so Frm400 stays in undo mode, and finish with Lista_Fim. If ref1 is empty, Val turns it into 0, so that row needs care. The menu-driven test should check three things: tabcad's salario and salariow return to 450000, and the tabreg row is marked with op1 10005.